The emergency window's backup search carries a redundant cast in the lambda that reads each backup header. The same kind of needless cast appears in other files. It clutters the code and draws compiler or analyzer hints. The cleanup should not change which backups are listed or in what order.

In `Notfallfenster`, the search runs `Notfall.SicherungenSuchen` on a worker task. For each file it tries `Sicherung.KopfLesen`. If that throws, it returns a tuple whose `Kopf` is null, written as `(JsonObject?)null`. The tuples are then filtered on `Kopf != null` and sorted descending by the "erstellt" string. The cast was probably needed once to give the lambda's two return expressions a common type. The compiler now infers that type element by element from the successful branch, so I can write plain `null`. The same cleanup covers `(Action)Beenden` and the `(long)` cast on `LParam` in the main window.

The risk is in type inference. The `Kopf` element must still come out as a nullable `JsonObject`, so that the `Where` check and the `x.Kopf!["erstellt"]` indexer keep compiling without new nullability warnings. That depends on what `KopfLesen` declares as its return type, which still needs a look. A test should show two things. A file whose header cannot be read is still left out. Readable backups still come back newest first by "erstellt".